The newbie-guide tests are split so that closing the guide is checked in a test of its own. That test never confirms the scene logged no errors, and it asserts an internal storage key. The guide behaviour should be covered as one flow: show, hide, close. It should end with the usual no-errors check and assert only what the guide reports.

Right now the finger test shows the finger, checks its position, hides it, and then calls Scene.NoErrors(). A separate test, GuideIsShownUntilClosed, checks that IsNewbieGuided() starts false and turns true after CloseNewbieGuided(). It also reads PlayerPrefs.GetInt("NewbieGuided") and expects 1. That last check ties the test to how the flag is stored, not to what the guide reports. The test also skips Scene.NoErrors(), so an error logged while closing would go unnoticed. As a lone test it probably also depends on preference state the fixture sets up, which I still need to look at.

I'll fold the close steps into the end of the finger test, after HideFinger(). The test then covers the whole guide flow, and Scene.NoErrors() runs last, over everything. I'll drop the PlayerPrefs assertion, because IsNewbieGuided() turning true is the outcome that matters. The test should pin down three things: the guide starts not guided, it is guided after closing, and no errors are logged along the way.